On the employee management page, the "add position" modal (ThemChucVu) is rendered, but nothing ever opens it, closes it, or refreshes the page after a position is saved. Staff cannot add a new position while filling in an employee. Separately, saving an employee whose family or given name contains Vietnamese diacritics, such as "Nguyễn" or "Văn An", is rejected as invalid. Names with accented letters should be accepted. Digits and punctuation should still be refused. Staff should be able to open the position modal from the employee form.

Right now the render tree opens ThemChucVu and closes it right away, with no parameters. Its visibility and callbacks are therefore never wired up. The page already has a showChucVu flag and a ThemChucVu handler, so I only need to pass showModal as showChucVu and an OnClose that sets the flag back to false. OnLoad should reuse OnInitializedAsync so that the position list reloads after a new position is saved. I also need a way to open the modal. I'll add a small outline button next to the position select component, inside the same wrapping element, that calls ThemChucVu on click. Its sequence numbers should stay unique within that builder block.

The validation problem comes from the pattern [\d]|[^a-zA-Z0-9\s]. Any letter outside ASCII counts as "not allowed", so every Vietnamese name with a diacritic fails. I could list the Vietnamese letters by hand, but that is brittle. Using \p{L} accepts any Unicode letter and keeps the same shape. The \d alternative still rejects digits on its own, and punctuation is still caught by the negated class. Both the Ten and Ho checks need the same update. One edge case is that a combining mark (\p{M}) typed in decomposed form would still be rejected. Browser input is probably precomposed, but that is worth keeping in mind.

A test should render the page, open the add form, fill in Ho "Nguyễn" and Ten "Văn An", submit, and check three things. The row should appear in the table, the success message "Thêm nhân viên thành công." should show, and the calls should go out in order: POST NguoiDung, then POST NhanVien, then GET NhanVien. The editing path with accented names should also pass.